Rebuilding the scenario tree's full data strings can only be done from inside the scenario manager's own class, and always converts older-format data and writes a progress line to the status bar for every scenario. Other parts of the program now need to rebuild those strings quietly. Examples are code that reads the version of the model last opened, and code that updates scenarios without status messages. They need to do this without forcing a data conversion and without flooding the status bar. The wanted outcome is a rebuild that other modules can call, where conversion and status output can be turned off, and where existing callers behave exactly as before.

RecurseAndBuildFullDataStrings walks the scenarios depth-first from CurrentScenarioNum. For each one it calls SetFullDataStrings, which also supplies NumJcts and NumPipes to size the parent arrays for its children. It then loops over candidate children. For each candidate it calls displayStatus with "Recurse and Build Full Data Strings - " and the index, and for each child it rebuilds the parent arrays from this scenario and recurses. Two things are fixed. The method is Private, and it hard-codes True for the conversion argument of SetFullDataStrings. So every caller gets a conversion of older data and a status message per candidate, whether it wants them or not.

I plan to make the method Friend and add two Optional ByVal parameters at the end. DoConversion defaults to True and PreventStatusUpdates defaults to False, so every existing call keeps its current behaviour with no edits. DoConversion goes straight through to SetFullDataStrings in place of the literal True. PreventStatusUpdates guards the displayStatus call. Both have to be forwarded on the recursive call; otherwise only the top scenario would honour them and its descendants would fall back to the defaults. I prefer optional parameters over a second wrapper method because the recursion is the whole body, and a copy would split that logic. The cancel check through FormCancelGlobal and the DoEvents call stay as they are. Quiet mode only drops the status text, not responsiveness or cancellation. This fits with UpdateScenario gaining an UpdateStatus flag elsewhere.

A test should confirm three things. With default arguments the traversal order in ScenarioNumOrder and the conversion are unchanged. With DoConversion False, SetFullDataStrings gets False for every scenario at every depth, not just the root. With PreventStatusUpdates True, no status line appears during a multi-level tree. I still need to check the new callers to make sure they pass OrigFileAppNum and OrigFileVer values that match what they expect, since those are still passed ByRef.